When the overlay's frame loop stalls for more than a second while an achievement celebration is on screen, playback hides the card as expected. But the next normal frame does not reliably bring the same card back before a queued celebration. The interrupted celebration should reappear first and keep its place, so a hiccup never causes one card to be skipped or replaced by the next.

In AchievementCelebrationPlayback's frame advance, a delta above 1000 milliseconds is treated as a stall and calls Pause(), which hides the current surface. Unlike the normal case, the stall branch does not stop there. The surface-advancing work sits in an else-if, so it is skipped. But whatever follows in the method still runs in that same stalled frame. That later code probably handles the no-surface case and the queue, and it seems to be how the paused celebration loses its place to the queued one. The smallest fix is to return right after Pause() when a surface already exists. The stalled frame then only pauses, and the next short frame goes through the usual else-if path. That path presumably shows the paused surface again. When no surface exists, a long delta should keep its current behaviour and fall through, so the early return applies only when a surface exists.

The test pins this down. I submit two summary celebrations and advance 16, then 1500. I check that the first card is hidden. I advance 16 once more and assert that exactly one card was ever created and that it is visible again. A fake surface with a long lifetime keeps expiry out of the picture.